The sync tests have their own private helper for building catalog articles, and it duplicates a richer helper in the catalog tests. The two can drift apart, for example in default designation or fields, so the same fixture data means different things in different suites. I want a single shared way to build test articles across both suites, with the duplicate gone and the sync tests behaving as before.

SyncTests defines a static Art(id, version) that builds an Article with a "p-" ProductId, a "REF-" Reference, the designation "Article " + id, Price 10m and the given Version. CatalogTests already has an Art with the same id and version parameters, plus optional price, active, deleted, designation (default "Chaise") and variant. It is private there, so the sync suite rebuilt a narrower copy. I'd rather expose the catalog helper than move it into TestSupport. It is already the fuller version, and marking it internal keeps it inside the test assembly. The sync fake server can then call CatalogTests.Art("a", 3) and the others directly. With the local helper gone, the using for NorvaNor.Domain.Catalog in the sync file is no longer needed.

The one real difference is the designation: sync articles become "Chaise" instead of "Article a". I still need to confirm that no sync assertion reads the designation. As far as I can tell, the sync tests care about ids, versions, cursors and paging, so they should pass as they are. The catalog suite's behaviour does not change, only the helper's visibility.